The 2D ToWGS and FromWGS wrappers still reach their point-conversion helpers through DRAROVEL_Utils, while the rest of the kit now gets those helpers from its shared global helper class. These wrappers should use the same helpers as everything else, so the file builds with the rest of the kit and 2D conversions behave exactly as before.

Today both wrappers do the same three steps. They lift the 2D point into a DRAROVEL_Point3D with DRAROVEL_Utils.GisPoint3DFrom2D, then hand it by ref to the abstract ToWGS3D_Ref or FromWGS3D_Ref. They then drop it back to 2D with DRAROVEL_Utils.GisPoint2DFrom3D. Elsewhere in LorlaRel.NDK, calls such as GisExtent, _rsrc and the HALF_PI constant are moving to __Global, so these two call sites are left pointing at the old holder. I could keep DRAROVEL_Utils as a thin forwarding layer. That would leave two ways to reach the same helpers, so I'm only changing the qualifier and leaving the wrapper logic alone.

The subclass still decides what happens to the third coordinate. I should check that __Global.GisPoint3DFrom2D fills Z the same way the old helper did, because a different Z could change results for 3D-aware transforms. I also need to search the project for any other DRAROVEL_Utils references still left. A test should pin down that ToWGS returns the X/Y of ToWGS3D_Ref applied to the lifted point. It should also check that a FromWGS(ToWGS(p)) round trip on a concrete transform gives p back within tolerance.